When a search in the chapter picker or in the new-package dialog finds nothing, the dialog should behave sensibly. On Mono an empty article list still reports current row 0, so the code that prefills the description from the current row can index into an empty table. Pressing OK on an empty result should leave the dialog open and not fail. The UI tests should cover this so that it cannot regress.

The existing UI tests only cover the happy path. In DKapitelAuswaehlen the handler clicks btnAlleKapitel straight away. In DNeuesPackstueck it selects the F310 and F311 rows in dataGridArtikel from dtArtikel. Neither test ever reloads a list that comes back empty. On Mono an empty DataGrid reports CurrentRowIndex 0, not a negative index. In labInventarNr_TextChanged, the description prefill reads dataGridArtikel[CurrentRowIndex, 0] unchecked, so an empty list probably throws there. I am guarding that handler so it returns early when the index is below 0 or at or beyond dtArtikel.Rows.Count. I prefer a bounds check over special-casing Mono, because it is correct on every platform.

For the tests, I am extending the existing dialog callbacks rather than writing new scenarios, so each dialog starts from the state the current flow already sets up. In the chapter picker I put "99" into textBoxSuche, call MakeSQL, click btnOK and assert that DialogResult is still None. Then I continue with btnAlleKapitel as before. In the package dialog I set labObergruppe to "KEINE", rebuild with MakeSQL, click OK, assert None, and restore the full list through btnObergruppenSucheAlle_Click before the existing F310/F311 selection. Restoring matters, because the rest of each test relies on the full list. Both filter values are assumed to match nothing in the test data, which I still need to confirm. The tests pin two things: OK on an empty result does not close the dialog, and reaching that state raises no exception.